The math map scene breaks on non-Windows platforms and in some lesson-data cases. On startup it always calls the native window-maximize routine, which exists only on Windows. When the saved current lesson has no slot on the map, the lesson lookup returns nothing and later code dereferences it. The scene should load cleanly on every target platform and tolerate a missing current lesson.

At startup the manager calls ShowWindow(GetActiveWindow(), 3) unconditionally. Those are Windows native imports, so on Android, iOS or a Mac editor the call probably throws a DllNotFoundException or EntryPointNotFoundException and aborts the rest of Start, including the sleep-timeout and frame-rate setup that follow. I'll guard the call with a runtime check for RuntimePlatform.WindowsPlayer or WindowsEditor. I could use #if UNITY_STANDALONE_WIN preprocessor symbols instead, but the runtime check keeps the code compiling the same everywhere and also covers the Windows editor. The extern declarations can stay as they are, because P/Invoke only resolves the entry point when it is called.

In the lesson-unlock logic, the second pass bounds its loop on the lessons list's Count minus one. There is already a local count nearby, so I'll use count - 1 for consistency. That is only safe if count holds exactly that lessons count, and I still need to confirm it does. Further down, mathLessons.Find can return null when the current lesson has no slot on the map, and the block guarded by the KEY_ID_LEVEL_START_WEEK_MATH PlayerPrefs check then uses _lesson. I'll add a null check to that condition so the block is skipped. Tests should cover startup on a non-Windows platform, and a current lesson id that is missing from mathLessons.